The totals grid on the closing/period form builds several sections: supplier payments, employee vouchers, reimbursements, credit sales and layaway sales. When one of these sections fails to load, the error is silently discarded. The section simply doesn't appear, or appears half-built, and the user has no way to tell a real failure from a section that is legitimately empty because its total isn't positive. Each section should tell the user when it fails, with an error message that names which section failed and why, so that wrong or missing totals aren't trusted unknowingly.

Right now each of the five section builders in dgvTotales wraps its work in a try with an empty catch (Exception ex2). The doc comments describe this as intentional: a failed read leaves the grid as it was, or partly built if the failure happens mid-row. The trouble is that a section skipped because its total is zero or negative looks exactly like a section that threw. Someone reconciling a cash closing can't tell "no reimbursements" from "the reimbursements query broke."

I'll keep the structure as it is and only fill each empty catch with a call to ClassAv.Alerta using TipoAlerta.Error, passing a title for the section and ex2.Message. The titles are "PAGOS A PROVEEDORES", "VALES A EMPLEADOS", "RE-EMBOLSOS", "VENTAS A CREDITO" and "VENTAS DE APARTADO". Rethrowing would let one broken section stop the others from loading. Logging quietly wouldn't help the person at the screen. Alerting per section keeps the other sections independent while making the failure visible. Partial rows already added before the exception stay in the grid. That is existing behaviour and out of scope here, but with the alert the user at least knows the section is suspect.

The doc comments that say the exception is swallowed or silent need rewording, including the line in the employee-vouchers comment that refers back to supplier payments, so they describe the alert instead. Only some section comments say anything about errors; the others can stay as they are. A test, probably a manual one, should force a failure in one section, for example through a bad connection or query, and check that one error alert appears with that section's title and the exception text. It should also check that the other sections still render, and that a zero total still produces no section and no alert.